The generated property setters in the crew requirement view model, and the same setters in the other view models, wrap both arguments of every `object.Equals` comparison in explicit `(object)` casts. The casts do nothing. They make dozens of nearly identical setters, and the `Equals(CrewRequirementMainViewModel)` method, harder to read and review. I want these comparisons written plainly and consistently across the view models. Behaviour must stay exactly the same: the dirty tracking, the changing hooks and the view model equality.

Each setter in this view model follows the same shape. If `Entity` is not null, it compares the entity's current property with the incoming `value` through `object.Equals((object)Entity.X, (object)value)`. Only on a real difference does it assign and call `AddConditionalIsDirty()`. A few setters first pass `value` through a changing hook by ref, such as `OnDateReceivedChanging` and `OnJoiningDateChanging`. The comparison then runs against the possibly rewritten value. The view model's own `Equals(CrewRequirementMainViewModel vm)` uses the same doubly cast form on `RequirementId`.

The casts are redundant. The static `object.Equals` takes two `object` parameters, so every argument already converts implicitly to `object`. That conversion is a boxing for value types and a reference conversion for reference types. Writing the cast by hand produces the same conversion, so removing it changes nothing the compiler emits in any meaningful way. The real cost is noise: the property name, the one thing that differs between setters, gets buried between casts.

I am keeping `object.Equals` rather than switching to `==` or `EqualityComparer<T>.Default.Equals`, because either could subtly change semantics. A `double` or `float` property compared with `==` treats NaN as unequal to itself, so every set of NaN would mark the record dirty. The boxed `Equals` path treats NaN as equal to NaN. Operator overloads on reference types could also differ from the virtual `Equals`. The goal is readability without behavioural risk, so the call stays the same and only the casts go.

I checked the edge cases anyway. For nullable properties, boxing a null `Nullable<T>` yields a null reference whether or not the cast is written, so null against null still compares equal and null against a value does not. Strings still go through the virtual `string.Equals`. Overload resolution also needs a moment's thought, because this class declares an instance `Equals(CrewRequirementMainViewModel)`. The calls are qualified as `object.Equals`, so they bind to the static two-argument method on `System.Object`, not to that instance method. In `Equals(vm)` itself, a null `vm` still throws when `vm.RequirementId` is read, as its summary says. Two view models with null `RequirementId` still compare equal.

The same pattern appears in other view models in this namespace and in the Invoicing namespace: the `CrqId`, `VesselId`, `ImrId` and `PayId` setters and similar ones. Those should get the same treatment so the generated style stays uniform. If a template produces these setters, it probably needs the same adjustment, or regeneration will bring the casts back. That still needs a look.

Since behaviour should not move at all, a test should pin down the existing contract rather than anything new. Setting a property to its current value must not mark the record dirty, and setting a different value must. Setting null over null on a nullable property must not mark it dirty. For `DateReceived` and `JoiningDate`, a hook that rewrites the incoming value to the current one must suppress the dirty mark. `Equals` must return true for matching `RequirementId`s, including when both are null, and must throw on a null argument. If such tests pass unchanged before and after, the cleanup is confirmed harmless.